Several tests in the material store test class each set up the same fixture by hand: an empty members list, an empty files list, a new material, and one saved batch. That four-line setup also exists as a private helper in the user-data test class. The tests should get a saved material from one shared place, so the setup is written once and reads the same everywhere.

Today SaveMaterialTagThenLoadTheTags, DownloadFinishedAndSavePathFlags and LoadMemberMaterial each repeat the same setup. Each builds members and files lists, calls NewMaterial with a fresh Guid category and member sort 1, and passes everything to Save as one batch. StoreUserDataTests already wraps exactly this in a private SavedMaterial. Both classes probably derive from StoreTestBase, which already holds NewMaterial and Save as protected statics. So the helper belongs in the base class as a protected static, and the private copy in StoreUserDataTests goes away.

In this file each test then just calls SavedMaterial() after CheckSql. None of the three tests touches the members or files lists afterwards, so nothing is lost by no longer having them in scope. Any test that does read those lists should keep its own setup, and I still need to check other tests before converting them. While I'm in the base class, I'll adjust the NewMaterial summary so it speaks of one file row, matching what it builds. No new test is needed. The three tests should pass unchanged, which confirms the shared helper saves the same fixture as the inline setup did.